TdTrimOperands has no internal constructors that check their members before building the node. Other node classes, such as TdLikeQuantified and TdInRange, have them, and parser and emitter callers need the same for TRIM operands. Those callers need a way to build a TdTrimOperands that rejects a null source expression at construction time, with or without location information. Without it, they cannot build a validated TRIM operands node.

TdTrimOperands already has a MemberValidation method that returns true, and protected constructors that take specification, charset and source. It lacks the pair of internal entry points that sibling node classes expose. One is a plain constructor that forwards to the filler-based protected overload with 0. The other takes a ref LocationInfo and forwards to the location-first protected overload. The wrappers call MemberValidation(source) inside a conditional on the first argument, so the check runs before any field is assigned. I follow that exact pattern, validating source and passing specification through, instead of validating inside the protected constructors. Subclasses and deserialization still reach those protected constructors and may not want the check.

Only source is validated. Specification and charset are Options and may be empty. The Zenletia.Common.Diagnostics using seems unneeded here, so I drop it, but the build has to confirm that. A test should check that a null source throws ArgumentNullException, probably naming the member, and that a valid construction keeps the specification, charset and source it was given.